In DisplayPanel, the transactional update that rewrites the current record's id builds each SQL statement through a throwaway command alias and a hand-filled four-element object array passed to string.Concat. It is noisy and hard to read. The same statements should be easy to read, while the text sent and the execution order stay exactly the same.

Right now, inside the transaction, each of the two statements gets its own alias of dbCommand (dbCommand2, dbCommand3) and its own object array. The array holds a looked-up string fragment, num, a second fragment, and this.currentId. string.Concat joins the pieces, the result goes into CommandText, and ExecuteNonQuery runs it before Commit. Neither the alias nor the array does anything a plain concatenation doesn't. I'll assign dbCommand.CommandText straight from a single + expression with the same four pieces in the same order.

Concatenating with + on the non-string num and currentId ends up in string.Concat anyway, so the text should come out the same. I leave the StringDecoder.LookupString arguments, the ExecuteNonQuery calls and the Commit as they are. Matching cleanups probably belong in the other spots that use alias-plus-array or write-then-return temporaries. A check worth keeping: for given num and currentId values, both CommandText strings come out the same as before.